When the playhead is dragged and released, channels whose fugai mask byte for the target frame is zero keep whatever DMX512 value they had before. The preview then mixes stale output with the new frame. Releasing the playhead should clear the output first, the same way 动作刻度_MouseUp already behaves, so that unmasked channels read zero and the preview reflects only that frame.

Right now 播放起始线1_MouseUp, when label27.Text is longer than three characters, works out which frame is under the playhead. A position past the last whole frame of 定点同步演示 falls back to frame 0. It fills 动作归零 from fugai at that frame, then copies 新增值 into DMX512 only where 动作归零 is above zero. DMX512 is never reset, so every other channel keeps its old value. That is the mismatch with 动作刻度_MouseUp, which clears the buffer.

I want to reallocate DMX512 as a fresh byte[fsize] at the top of the preview branch, before the frame fallback. That is simpler than writing zeros in an else branch of the masking loop. It also sizes the buffer to fsize in case something else left it a different length, though I still need to check whether other code holds a reference to the old array and expects it to be updated in place. When label27 is three characters or shorter, DMX512 stays untouched. The method comment and the loop comment need updating to say unmasked channels stay 0. A test should drag to a frame with a partial mask after output is nonzero and check that the masked channels hold 新增值 and all the rest are 0.